When an instrument's channel count is zero or less (unknown), any channel id list is rejected as out of range, so pin maps for such instruments fail to load. An unknown count should skip range validation, just as it already skips the duplicate check.

Right now ValidateChannelIds runs ThrowExceptionIfDuplicateChannelIds only when instrumentNumberOfChannels is greater than zero, but it calls ThrowExceptionIfAnyChannelIdIsGreaterThanInstrumentMaximum no matter what. The comment on that range check admits the result: with a count of zero or less, every parsed id is at least that count, so any non-null ChannelIds list throws. So a count of zero or less works as "unknown" for duplicates but as "no channels at all" for range. That is inconsistent and blocks valid pin maps.

I'll move the range check inside the same guard as the duplicate check, so both run only when the count is known. Then I'll update the summary on ValidateChannelIds and drop the comment that describes the always-throw behavior. I'm keeping the range method itself as it is, not adding a special case inside it, so the guard sits in one place. Callers that pass zero on purpose probably need a look. Tests should show that a count of zero or negative accepts any ids, duplicates included, and that a positive count still rejects ids past the maximum.